Shutting down the engine and disposing the worlds writes an error to the console. The tracked transforms of entities are also not reliably released from the batch's slots. Shutdown should be clean: no error output, and every tracked transform slot emptied when the world goes away.

At the moment ComponentSystemBase2 disposes its SystemUpdateContext in OnStopRunning. During shutdown the systems it hands references to stop afterwards. When they try to remove their tracked transforms, the services are probably already disposed, and that is likely where the error comes from. TransformBatch.Remove also reads the entity from the transform's GameObject EntityReference. By teardown that GameObject may already be destroyed, so the lookup can fail or return Entity.Null. My plan is to move disposal of the context into OnDestroy, which runs after every system has stopped. OnStartRunning then reuses an existing Context instead of starting a new one each time. The batch records each entity when its transform is added, stored at the same index, so Remove no longer touches the GameObject.

The test should track an entity and tick once. It keeps a TransformAccessArray handle that outlives the batch's disposal and checks that the slot holds the transform. Then it captures Console.Error while it calls EngineHost.Quit and World.DisposeAllWorlds. It should assert that nothing was written to Console.Error and that the slot at that index is null.